The update settings screen still fetches its localized text (step descriptions, button captions, the "no internet" error and the "app will exit to download" prompt) through the old Common string helper. The rest of the dashboard is moving to the shared Utilities library's string loader. Keeping this screen on the old helper means two lookup paths that can drift apart, and it keeps the dashboard tied to a helper we want to retire. This screen should load the same resource keys through the shared library, and what the user sees should not change.

This class drives the update flow from `CurrentStep`. Three getters switch on the step to produce text. The first is a description: check, download or up-to-date, with the check description as the default. The second is a caption: checking, download, downloading or up-to-date, with "check" as the default. The third covers only the checking and downloading states and has its own default. The update action also loads strings. When the step is `None` or `ReadyDownload`, it loads `IDS_NO_INTERNET` before calling `InternetGetConnectedState`. Before a download, if `IsInstallOrNot` is false, it loads `IDS_SETTINGS_UPDATES_WILLEXIT` and shows it through `Common.CustomMessageBox` with a Yes/No question. Every one of these lookups goes through `Common.UtilityFunctions.LoadString`.

The need comes from consolidation. Across the dashboard, `BackItUp.Common.UtilityFunctions.LoadString` is being replaced by `Utilities.UtilityFunctions.LoadString`. The sign-in view, the restore task, the register view model and the device free-space text are all moving the same way. `Common` here probably resolves to that same BackItUp helper. While this file stays on it, the old helper cannot go away, and two loaders could resolve the same key differently.

I'll write the full qualifier `Utilities.UtilityFunctions` at each call. I won't add a using and leave the name bare. Inside `Dalvetia.Dashboard`, with `BackItUp.Common` probably still imported for other types, a bare `UtilityFunctions` could be ambiguous or silently bind to the old class. Spelling it out removes that risk and matches the other files. I'm leaving `Common.CustomMessageBox` alone: it is a WPF dialog, not part of the string API. The new dashboard-side helper, which holds the WPF pieces (tooltips, images, rendering tier), isn't the right home for this either. `LoadString` needs no WPF, and that helper itself calls `UtilityFunctions.LoadString`.

Every resource key stays exactly as it is, and so does the control flow. In the first getter, the `Downloading` case still assigns nothing and leaves `result` at whatever it was initialized to. That quirk stays as it is. The default branches keep their keys too. What still needs a look is whether the Utilities loader reads the same resource set as the old helper. That covers the dashboard's string tables and the current culture, and what it returns for a missing key. Otherwise every caption could quietly turn into a key name or an empty string.

Beyond this file, the remaining `BackItUp.Common.UtilityFunctions` and `Common.UtilityFunctions` callers in the dashboard need the same treatment. The `RenderingTier` call in the main window moves to the dashboard helper. Using directives that are no longer referenced can be dropped. The dashboard project also needs a reference to the Utilities library, which it probably already has, given existing calls like `Utilities.UtilityFunctions.IsValidEmailAddress`.

A test should set each `UpdateStep` value in turn and check that the three getters return the same localized strings as before. It should also check that `Downloading` in the description getter still yields the initial value. A second check should simulate no connection in the `None` and `ReadyDownload` paths and confirm the `IDS_NO_INTERNET` text is the one surfaced. If the exit prompt can be exercised, it should carry the `IDS_SETTINGS_UPDATES_WILLEXIT` text.